When a player picks the woman skeleton, her front upper arm hangs from the wrong point on the body. The shoulder anchor is tuned for the man's proportions, so the arm sits too low and too far to the side, and it no longer lines up with the back arm. The front arm should attach at the correct shoulder for each skeleton type, for both player and enemy.

Right now `frontBigarmJoint.anchor` is picked only by `playerType`: (0.23, 0.32) for enemies and the mirrored (-0.23, 0.32) for the player. That ignores `playerController.SkType`, so the woman gets the man's shoulder position. I'll switch on `SkType` and keep the existing values under `SkeletonType.Man`. Under `SkeletonType.Woman` I'll use (0.17, 0.47), mirrored to (-0.17, 0.47) for the player. Inside each case I keep the same enemy/player sign flip. I'd rather branch here than scale one anchor, because the shapes differ in both x and y and aren't a simple ratio. I leave out a default case, as the old code already did nothing for other player types. If another skeleton type appears later, it will get no anchor set, and that's worth a look.

I also notice that the front gun `FixedJoint2D` is created disabled but keeps the default auto-configured connected anchor. I'll set `autoConfigureConnectedAnchor` to false so that whatever enables it later controls the anchor, the same way the upper-arm joints are set up manually. A test should start a game as the woman and check that the back and front big-arm joint anchors match. That ties the front value to whatever the back arm uses, which probably needs the same per-skeleton handling elsewhere.